The display skin test only checks that the arms pick up the gravity suit. If the legs, torso, neon, gun or ball on the menu display stay on the default suit after the gravity skin is picked, the test still passes. The test should confirm that the whole display matches the gravity suit, the same way the model itself is checked.

The test applies skin 1 to the model's ModelSkinController and compares all six renderers, read through the Materials helper and paths, against an inline array of the gravity materials. For the instantiated displayPrefab it only does an Assert.Same on the renderer under "Mesh/Arms", read through Renderer.material. So a display whose skin definition covers only some renderers would slip through. Reading .material directly also differs from how the model is checked, and it may hand back a per-renderer instance rather than the asset. That is probably less reliable than whatever the helper reads.

I'll pull the gravity array into a local named gravity. The model assertion and the display assertion then use the same list, and the display is checked with Materials(display.transform, paths). I still need to confirm that the helper accepts a Transform (model is probably one already). I also need to confirm that the display prefab uses the same child paths as the model. If a path is missing, the lookup should make the test fail rather than pass quietly, which is the behaviour I want. The fusion check and the check after resetting to skin 0 are unchanged.